When the signed-in user belongs to no group, either as teacher or as student, asking the session for the students of the selected group does not fail cleanly. The error callback should fire instead, and no student request should go to the server, so callers can handle the missing group.

Today `GetUsersOnSelectedGroup` goes straight to `CConnection.Inst.Get` with `CConnection.GroupStudentsUrl(GetSelectedGroup().id)`. If `GetSelectedGroup()` returns null, which probably happens when both `groups_as_teacher` and `groups_as_student` on the profile are empty, dereferencing `.id` throws before any request is made. The caller's `onErrorDownload` callback never runs, so the UI waiting on it is left hanging. I will check for a null selected group first, call `onErrorDownload()` and return early. Catching the exception around the call would be a worse fix, because the missing group is a known, expected state.

For the test, I extend the existing menu test. After the unit box assertions, I set both group arrays on `CConnection.UserProfile` to empty arrays, then call the method with a no-op success callback and an error callback that sets a flag. The test pins down that the flag is true, which means the error is reported rather than thrown.